Saving a new diary entry, or opening the test and test-times screens, can go wrong depending on the machine's regional settings. The "no row yet" and "not editing" markers are built by formatting the number minus one with a culture. Under a culture whose negative sign is not the ASCII hyphen, the marker text no longer matches the plain "-1" that other code sets and expects. A new entry may then be handled as an update. The marker must be the same text on every machine, whatever its locale.

Across these forms, var_inewtestid, var_ifmcurcontrol and var_itesttimeediting hold "-1" to mean "new entry", "nothing selected" or "no row being edited". In some places that value comes from (-1).ToString(cul) or (-1d).ToString(cul). Other values on these variables come from plain literals such as var_ifmcurcontrol = "6". The save routine branches on CompareEqual(var_inewtestid, ...) and decides from that whether to INSERT a diary row, DELETE the existing MEDSTAKEN rows, or read back SELECT MAX(ID). If the culture's negative sign formats as something other than a hyphen, a sentinel written through one path and checked through another will not match. A new entry would then skip the insert branch and build "DELETE FROM MEDSTAKEN WHERE DIARYID=" with that text. The mixed int and double forms add a second way for the spellings to drift apart.

I'm replacing every formatted minus-one sentinel with the literal "-1". I considered switching cul to the invariant culture at each site, but these values are string flags and not numbers shown to the user. A literal states the intent directly and matches the comparisons that already use plain strings, such as the "-1" value the comments mention for the combo index.

The change has to cover every setter and every comparison together, in this file and in the other forms. A site left with the formatted version would bring the mismatch back. A test should run under a culture with a non-hyphen negative sign and check three things: a new entry goes through the insert path and then the SELECT MAX(ID) path, an existing ID still deletes and rewrites its medication rows, and the guess routine's "-1" return still matches.